The character-detail weapon panel misbehaves when reopened or switched between heroes. Each time it is initialised, another back-button handler piles up, so one back click can fire the reset several times. Destroying the panel leaves its handler attached to the global back event, so a later back click still reaches a dead panel. The current/next attribute labels can also keep text from a previous hero or level. The panel should react to back exactly once, detach cleanly when destroyed, and show only the current weapon's attributes. The hero-detail weapon and widget panels have the same back-event problems.

Right now InitWeaponDetail adds OnClickBackEvent to GlobalDelegate.Instacne().On_Click_Back_Event on every call. The handler removes itself on the first back click, but that removes only one copy, so if the panel was initialised several times the extra copies stay and run again. OnDestroy makes it worse: it unsubscribes OnClickBackBtn, which is not the handler that was added, so the real subscription is never dropped and the global event keeps a reference to a destroyed component.

The simplest fix that keeps the existing self-removing design is to unsubscribe OnClickBackEvent right before subscribing it in InitWeaponDetail. Removing a handler that isn't attached is a harmless no-op for C# delegates, so the first call is fine and later calls leave exactly one subscription. I could add a "subscribed" flag instead, but the remove-then-add pair is shorter and cannot drift out of sync with the self-removal in the handler. OnDestroy must remove OnClickBackEvent, the handler actually attached. Elem_HeroDetail_Weapon and Elem_HeroDetail_Widget follow the same pattern with the same wrong name in OnDestroy, so they get the identical two fixes. OnDestroy still looks up heroProperDic by heroID, so it still depends on InitWeaponDetail having run first; I'm not changing that.

For the labels, SetWeaponInfo writes into currentAttrText, NextAttrText, currentAttrValue and NextAttrValue but probably doesn't touch every slot, so old text can survive. I'll blank every entry of all four arrays before the level-cap branch fills them. A test should check that initialising twice and then clicking back resets the exhibit only once, that a back click after destroy doesn't reach the panel, and that switching to a weapon with fewer attributes leaves the unused labels empty.